With no saved accounts file, each listing of admin accounts re-derives the default admin's password hash at 100,000 iterations. The window lists accounts at start and after every change, so this lags. The default hash should be computed once per run, and the default account should behave as before.

Today `GetAccounts` falls back to a fresh `NewAccount("admin", "cipherstudio")` whenever the accounts file is missing. That means a full 100,000-iteration PBKDF2 derivation on every call. The window calls this at start and after every change, so the cost repeats often. I'll hold the default in a static `Lazy<AdminAccount>` so the hash is derived once, on first use, and the comment will say why. The simpler option is returning that cached instance directly. I won't, because `AdminAccount` has settable properties. A caller that edits the returned account would then quietly change the shared default for every later call.

So I'm turning `AdminAccount` from a class into a record. That lets me hand out `DefaultAccount.Value with { }`, which is a fresh copy each call. The copy is shallow. That's probably fine because the visible properties are strings, but any other members still need a look.

`Authenticate` and whatever saves the accounts probably go through this fallback, so I need to check that the default login still verifies. I also need to check that record value equality doesn't break any code that compares accounts.

A test should pin down that, with no file, two calls return accounts with equal hashes but distinct instances. Editing one must not change the next. The default credentials must still authenticate.